When a product is cloned, the copy does not get everything it should from the source product. Property values, category membership and related items do carry over, but the test does not check choices (options) with their items, additional images, or volume discounts, and these probably come through missing or still tied to the original. A clone should be a full, independent copy: it should have its own choices with the same items, the same extra images, and the same volume pricing. Otherwise merchants have to rebuild these by hand after copying.

Right now the clone test sets up a source product with a property value, a category and a related item, then checks that each of those carries over to the product returned by Products.Clone under the new ID. It says nothing about product choices, choice items, additional images or volume discounts, so the cloning code can skip them and the test still passes. My guess is that Clone copies only the pieces it was first written for, and I still need to look at its body to see what it actually copies.

I want the clone to make new choice records for the new product, not point back at the source's choices. If both products shared the same choice rows, editing one product's options would change the other. So the test has to check that the copied choice's ID differs from pc.ID, and that its items come along. The item text "Gold" is a good marker for that. Images and volume discounts are plain rows keyed by product ID, so copying them under newID is enough. I'll check the FileName column and the Price column, which is 4 here.

In the clone logic I will probably go through the source's choices, create each one again for the new product, and then create its items again under the new choice ID, since items are linked by ChoiceID. After that I copy the image rows and the discount rows. The test relies on only one of each existing, so reading index 0 is enough. All the new setup calls are asserted true, so a failed setup will show up as a setup failure and not as a confusing clone failure.